When a diesel locomotive is started but has no startup audio clip configured, the prime mover loop stays silent after the start finishes. The engine runs, but nothing can be heard. A start without a startup clip should still leave the engine sound audible.

In StartupAudioPlayer's startup coroutine, the branch that plays a startup clip waits out the clip's remaining time. That path probably also unmutes the prime mover audio along the way. When no clip exists, the code skips straight to completing the sequence and setting primeMover.notch to 1, and nothing unmutes the loop. The mute applied earlier in the start therefore never gets lifted. I'll add an else branch that calls UnmutePrimeMoverAudio. That is narrower than moving the unmute to a common spot after the branch, and it leaves the timing of the clip path as it is.

The test builds a world where loco-diesel has the Startup part but no startup player clip. It selects the loco, lets 40 frames run, and sets EngStart to true. After 200 more frames, the "loco" output must report "Loop A: PrimeMoverLoop playing". That shows the loop is audible once a clipless start completes.